Several UI scripts name their local variables vaguely (tmp, obj, go, temp, temp2), and in some places a name even contradicts what the variable holds, such as a slider or an input field called "toggle". This makes the code harder to read and review. The locals should get names that say what they are, and behaviour must not change.

In the achievement item setup, the loop over info.reward instantiates rewardObj into a local called tmp. It then parents it under content, resets its position and scale, sets the Image sprite from the item's texture, writes the count into the child Text, and points the TextButton's rect at descPanel. The name tmp says nothing about what the object is. I'm renaming it rewardItem so it reads as one instantiated reward entry, which sits naturally beside the rewardObj prefab field. I'm not restructuring the loop or pulling the body into a helper, because this pass is only about naming and should stay trivially reviewable.

The same cleanup goes across the other UI classes. In the email panel, obj becomes rewardObj. In the gain window, tmp becomes reward. In the dynamic window the misnamed "toggle" locals become slider and input. In the select window, obj becomes rotateObj. In the edit bar, temp and temp2 become itemObj and uiItem. The main risk is a missed reference or a new name that shadows an existing field, so each file needs to compile cleanly. The behaviour is unchanged, so no new test is needed beyond checking that existing UI flows still build and run.